Two problems with loading a theme's slices. If the [GLOBAL] section has no USE_ALPHA= line, the reader runs past it into the following sections. Their headers are lost, those slices go missing, and a USE_ALPHA from some later section is used instead. Also, the slice image is built from a file stream that is then closed, so using the image later can fail. Both should load reliably.

Today, when the reader meets "[GLOBAL]", it reads the next line and keeps reading until it finds a line starting with "USE_ALPHA=" or the stream ends. Nothing stops it at the next section, so a [GLOBAL] without that key swallows every following header. I'll keep the current line as the starting point and also stop the loop when sr.Peek() shows the next line begins with '['. Then a missing key leaves useAlpha at -1, and the next header is still there for the outer loop to handle. Three cases are worth checking: a header right after [GLOBAL] (the loop never runs and line stays "[GLOBAL]"), blank lines before the next header, and a header with leading whitespace, which this check won't catch.

For the image, GDI+ needs the source stream to stay alive for as long as the Image is used. Closing fs1 straight after Image.FromStream leaves the image in a fragile state. I'll copy the file into a MemoryStream, close the file, and build the image from the copy. The file stays unlocked and the image keeps its data. I'm doing the same for the panel background and bar images elsewhere, along with some missing Dispose calls. Tests should check that a [GLOBAL] without USE_ALPHA keeps every slice and ignores a later section's USE_ALPHA, and that a loaded image can still be drawn or saved after its file is overwritten.